The feature-gated overrides in this unit class call the base class's IsFeatureEnabled directly, while the class's own code uses local names. The feature checks should go through a name belonging to this class, like other unit files do. Enabled flags for A and C must not change.

Right now ControllerIpAddressConfigEnabled asks IsFeatureEnabled("A"). HmiIpAddressesRetrievalEnabled and Eb07VersionRetrievalEnabled both ask IsFeatureEnabled("C"), and the calls go straight to the inherited check. A sibling unit file is getting a block of private members that map its own names onto the base unit's members, such as Comm returning this and ParameterRequest forwarding to GetParameterPacket. This class should follow the same pattern, so that its gating logic uses a name that belongs to this file.

I'm adding a private SupportsFeature(string) that just returns IsFeatureEnabled(feature), and pointing the three overrides at it. It's a pure forwarder with no caching and no change to the argument, so every override's result stays exactly the same. The mapping of A and C doesn't change, and neither does UnitFeatureSet. Other overrides in the file that call IsFeatureEnabled probably need the same treatment, so that's worth a look. A test should pin each override against a UnitFeatureSet with and without A and C, and check that the results match what they were before.